When a boss fish is caught and its big-win reward plays, the room never hears that the boss is over, and the game's boss state stays on. The rest of the room should learn that this boss ended, and normal play should resume after a boss catch.

In the two catch sequences, each builds a chain of GAction steps. The first CallFunc shows GameEffect.inst.BigWin to the player whose seat matches Game.seatId. Then a 6-second delay follows, then further callbacks. Nothing in either chain announces the end of the boss, and Game.isBossEvent is never cleared there. So anything listening for the boss's end, such as the boss effect waiting on its catch or the test's "boss_end" recorder, is left hanging. The flag probably keeps suppressing ordinary behaviour.

I put the "boss_end" trigger, carrying fishId and fishResId, and the reset of Game.isBossEvent in the same callback as BigWin, in both branches. The trigger sits outside the seat check, because every client needs the end, not just the catcher. Placing it there rather than after the 6-second delay means the end fires when the big win starts. A test should catch the boss from both our seat and another seat, check that "boss_end" arrives exactly once with the right ids, and check that isBossEvent is false afterwards.